The navigation-button setup in the health fund form wraps already-boolean expressions in redundant ternaries that return true or false. This clutters the code and obscures the intent. The button states should be set directly from the boolean conditions, with behaviour unchanged.

Right now the enabling of the Next, Previous, Last and First buttons negates IsLastItem() or IsFirstItem() on mHealthFundITSGController, then feeds the result through "? true : false". Since the negation already produces a bool, the ternary is a no-op. It reads as if some other mapping were intended and adds noise next to the surrounding calls, such as SetSave and SetNew, which pass the controller result straight through.

I'll pass the negated expressions straight into SetNext, SetPrevious, SetLast and SetFirst. That matches the comment above them, which says Next and Last are enabled exactly when the item is not the last one, and Previous and First when it is not the first. Nothing else needs to change, because the values are identical. If there is a test, it only needs to confirm that button states are unchanged for the first, last, middle and single-item cases. A single item should disable all four buttons.